After the installer finishes downloading, the "start installer" action is always enabled, even when the file has no valid signature and the signer is shown as "Unknown". An unsigned or tampered download should still be reported as downloaded with its details shown, but the user should not be able to start it. A test should pin this behaviour down.

Right now PopulateFileInfo sets FileReady, Md5, FileVersion and SignerName, then sets AllowStart to true unconditionally. So a completed download can always be launched, whatever FindSignerName reports. The fix is to make AllowStart follow IsFileSigned(). That keeps the download marked Done and FileReady, so the user still sees the hash, version and "Unknown" signer. I'd rather do this than fail the download, because the file really did arrive and the details help someone work out what went wrong. I also fix the doc comment so it says starting is enabled only if the file is signed. While in that code, I notice that each restart adds the progress and completion handlers to the client again. I remove them before adding them so a retry doesn't fire them twice.

For the test, I need the fixed download URL to return a local unsigned file without any network access. I register a WebRequest prefix creator for the installer host. While a path is set, it serves that temp file; otherwise it falls back to a normal HTTP request, and the test clears the path in a finally block. The test should assert that the state is Done, FileReady is true, SignerName is "Unknown" and AllowStart is false.